The per-level arrow rotation in FindStage reads the computed angle from a local variable misspelled as "angel". That local is used in every branch of the level switch, so the typo appears all through the method. It is distracting and makes searching for "angle" miss it. Please correct the spelling so the variable reads as an angle everywhere. The arrow's behaviour must not change: each level keeps its current offset, and level 25 and any other level without a case still keeps the arrow's last rotation.

Right now the method computes Vector3.Angle between target.position and transform.position and stores it in a local called angel. It then switches on GameUI.LevelPlay and sets transform.eulerAngles to a Y rotation of angel plus a per-level offset. Levels 1 and 5 add 90 and level 4 subtracts 90. Levels 15 and 16 share +70. Levels 2, 3, 18, 19, 24 and at most one other in that shared group use the raw value. The existing comment already says this is an angle between position vectors measured from the world origin and not a bearing, and that levels with no case, such as 25, keep the last rotation.

The problem is purely naming. "angel" is a misspelling, and because every case refers to it, the typo repeats many times through the switch. It makes the code look careless and defeats a text search for "angle". Nothing about the arithmetic is wrong for the purpose of this task.

I am only renaming the local to angle and updating every use inside the switch. I considered tidying further while I am here: collapsing cases that share an offset, such as 1 and 5, moving the offsets into a lookup table, or even replacing the origin-based angle with a real bearing. The comment hints that the math is odd. But each of those either changes behaviour or widens the change. The offsets are tuned per map against the current math, so altering it would break every level. Those belong in separate work. Odd spacing such as "angle -220" and "angle +70", and the mixed indentation in the later cases, I leave exactly as it is so the change stays a pure rename.

The edge cases are about making sure nothing slips. Every case, including 21 and the shared group around 2, 3, 18, 19 and 24 that uses the bare value, must refer to the new name, or the build fails on an undefined identifier. That failure is at least loud rather than silent. The variable is method-local, so nothing outside the method depends on its name. I should still do a quick search to confirm no other reference to angel remains in the method. Levels without a case still fall through with no assignment, so the keep-last-rotation behaviour is untouched.

For verification, the compiler catches any missed reference. Beyond that, a test, if one is worth writing, would fix positions for the target and the arrow and set GameUI.LevelPlay to a few representative levels. One from the +90 group, level 13 with its negative offset, one from the raw-angle group, and 25. It would then check that the resulting Y euler angle is the same as before the rename, and that level 25 leaves a preset rotation unchanged.